Two problems show up at the end of a duel. The recorded duel length keeps growing while the win screen is showing, so the saved value is too long. Also, if a player wins while the duel's short start timer is still running, the tap zones stay on screen over the result. Duel length should cover only the duel itself, and the zones should always hide once someone wins.

Right now Update adds Time.deltaTime to dueltime on every frame. The comment assumes the value sits still at the win screen, but it doesn't: it keeps counting through gamephase 4 and 5 until the player taps out. The fix is to count only while gamephase is 3. That keeps the existing reset at duel start. I prefer this to freezing or snapshotting the value on win, because every win path then gets it for free. A test with a short duel followed by a few seconds idle on the result screen should save a value just under 1 second, not 1 to 2 seconds.

In the phase 4/5 branch, PRESSZONES.SetActive(false) only runs when both countdown and Coroutine are false. If a win lands while that wait state is already set, for example during the 0.5 s start timer, the zones are never hidden. I'll hide them unconditionally at the top of the branch and leave the 0.3 s wait and the tap-to-leave logic alone. A test should win during the start timer, then check that BoutonP1tap is gone both right away and after another 0.6 s.